Settings key registrations spell the optional value-adjusting argument inconsistently. Some use British "normalise", others "clamp", while nearby code uses American spelling. Settle on one name, "normalize", so the registration API reads uniformly and callers don't have to guess which spelling to use.

In this part of the AppSettings registrations, two keys pass a named argument called normalise to Key.Of. soundCharacter is clamped to 0 through 1, and deEsserReduction flips a positive value to its negative. Another registration in the same partial class passes clamp for broadcastFrameBacklogLimit. Since these are named arguments, each call site is tied to the parameter name on Key.Of. Renaming that parameter to normalize means every caller has to move with it. I'm choosing normalize over clamp because the de-esser rule is a sign flip, not a clamp, so clamp would misdescribe it.

The lambdas themselves stay exactly as they are. Only the argument name changes, so stored values are adjusted the same way as before. I still need to check Key.Of's signature and any other partial files for leftover normalise or clamp names, because the build will fail on those. Tests should pin the behaviour: soundCharacter 1.5 becomes 1, deEsserReduction 6 becomes -6, and the backlog limit of 200 becomes 120.